The Google Analytics service registration refers to the default scheduler by the bare name `Schedulers`. As the scheduler types are reorganised across the app, that name may no longer resolve clearly. The registration should keep compiling and keep using the shared background scheduler.

Right now the `IGoogleAnalyticsService` registration builds a `GoogleAnalyticsService` with `Schedulers.Default`, the tracking id, the two flags and the screen-name lambda. The lambda strips "ViewModel" and puts a space before "Page". `Schedulers` is resolved through this file's using directives. Other files are moving to `ISchedulers` and a UI schedulers module, and their references are being written as `velneNex.Umbrella.Concurrency.Schedulers.Default`. The bare name is probably ambiguous or at risk here, so I want to name exactly which type is meant.

I could add a using alias instead. Writing the fully qualified name matches how the other modules refer to it, so the code base reads consistently. Only the scheduler argument changes. The tracking id, the flags and the screen-name lambda stay as they are, and runtime behaviour should be the same. I still need to check whether other bare `Schedulers` references in this file need the same treatment. A test should confirm that the container still resolves `IGoogleAnalyticsService` and that the project builds.